Plated drill hits that match a pad are applied to that pad but also stay in the pending hit list, so the same hole probably ends up drilled twice: once through the pad and once as a bare hole. A hole that lands on pads should be drilled through those pads only. Hits that match no pad should still be drilled on their own.

DrillMatcher walks result.PendingPthDrillHits and, for each hole, gives its diameter to every pad whose centre lies within MatchEpsilonMm. It counts matchedHoles, appliedToPads and unmatchedHoles, but it never takes a matched hit out of the list. Whatever later reads PendingPthDrillHits probably still sees hits that have already become pad drills, and emits them a second time. The fix is to consume a hit once it has matched at least one pad. I remove it from result.PendingPthDrillHits only when matchesThisHole is greater than zero. I loop over a ToList() snapshot so that removing items does not break enumeration. Removing the hole by value is enough here. I could instead build a new list of unmatched hits and assign it back, but that depends on whether the property can be set, so I still need to check that.

One edge case is a hole that matches several pads. It is removed once, and every one of those pads keeps the diameter. Unmatched hits stay in the list, so they are still drilled as they are. I also need to look at how later stages read the list, in case one of them relied on matched hits still being there. A test should pin down three things. A hit on a pad leaves the pending list and its diameter moves to the pad. A hit with no pad stays pending. A hit covering two pads sets both and is removed once.